The packet reader still refers to the provider record type by its old long name, FornitoreDelServizio. The record type enum now uses a shorter name, so the reader must be updated to build. Provider rows must still be recognised and read as before.

While scanning packet rows, the reader gets each row's type from sr.getTiporecord. Any row that is not a provider, ordinary-subject or solicited-subject row sets PresenzaTipoRecordSconosciuto and is skipped. Provider rows take their own branch, where the last provider row overwrites earlier ones. Both checks refer to ScompattaRighe.TipoRecordPacchetto.FornitoreDelServizio. The enum member is probably being renamed to Fornitore together with the new formal checks code, so these references no longer resolve.

I will only swap the name in the two comparisons. The unknown-type check and the provider branch keep the same logic, so unknown rows are flagged the same way and the last provider row still wins. Keeping an alias for the old name would leave two names for one record type. I still need to search the project for other uses of FornitoreDelServizio. A test should read a packet with a provider row and confirm it is parsed, not flagged as unknown.